When a date is written into a text column, for example the birth date that Dichiarazione.Salva puts into the VARCHAR `ContribuenteDataNascita`, it should read back the way the old Jet database returned it on Italian settings. That means the short date text, such as "16/03/1960", with the time appended only when there is one, such as "15/03/1960 08:30:00". Real DATETIME columns written in the same statement must still read back as dates. Today the SQLite backend does not give Jet-compatible text here, so code that reads these fields back as strings sees a different value.

Callers build SQL by string concatenation, and `DB.fDate` produces the date literal whether the target column is DATETIME or VARCHAR. In the Dichiarazione save path the same `fDate("15/03/1960")` goes into both `ContribuenteDataNascita` and `Convalidata`. Jet silently converted a date into the culture's text form when the column was textual. The SQLite layer probably stores whatever form it uses for date literals, so the VARCHAR column comes back in a different shape. The literal alone cannot say which form is right, because it depends on the declared type of the column it lands in.

That is why I would not change `fDate` itself: it runs before the statement exists and knows nothing about columns. Making it emit culture text would break the DATETIME column, which must still return a `Date`. The conversion belongs where the statement is translated or run against SQLite. There the target column of each value is known from the table's declared types, and a date going into a text-affinity column gets the current culture's short date, plus a time part when the time is not midnight.

The statement forms matter. An INSERT with an explicit column list maps by name. An INSERT without one maps by position. An UPDATE maps each SET assignment. NULL must stay NULL. The test runs under it-IT and restores the previous culture afterwards. It covers all three statement shapes in one table and checks the final text values in id order. It also checks that the updated DATETIME column still reads back as `New Date(1960, 3, 16)`, so the text rule does not leak into real date columns.